In the statistics origin filter, choosing "All" filters by Normal, None and Test instead of by the actual detection origins. The statistics then do not cover everything the user asked for. "All" should mean every origin: Unknown, Vehicle, Pedestrian and Face.

Right now SetOriginCommand maps the entry with Id -1 ("All") to a fixed array of OriginsModels.Normal, None and Test. Any other entry becomes a single-element array cast from its Id. The comment says "All" is deliberately a fixed list of three origins, not every enum value. Those three names don't match the origins this statistics view deals with. Selecting "All" therefore sends a query that probably matches little or none of the real data. I'm changing the expansion to Unknown, Vehicle, Pedestrian and Face and updating the comment to say "All" means every origin.

One alternative is to enumerate the enum at runtime. That would pull in any non-origin values the enum might hold, so I'm keeping an explicit list. It stays consistent with the initial query StatisticsFilterViewModel is to send, where an empty Origins array will filter nothing out. I still need to check whether OriginsModels still defines Normal, None and Test anywhere else, and whether Origins' Ids line up with the casts. A test should pin that "All" emits exactly those four values and that a specific Id emits only itself.